The angle editor's insert palette only has test coverage for a couple of row kinds. Inserting several rows one after another also gives wrong output. Values typed for one insert carry over into the next row's columns. The hole-pattern row that takes nine fields comes out without a usable spacing mode, so its holes are not laid out properly. Every palette button (rapids, feed move, comment, home, spindle, tool offset, arc, drill cycle, hole pattern) should label the fields its row needs. Finish Insert should add a clean row, and Make should produce the expected G-code for each.

When Finish Insert runs, the handler parses the target line from angleeditcomboBox into insertnum and editnumber. It then fills some of the insert1…insert14 fields from the edit boxes, depending on which palette button started the insert. Fields a given row kind does not use are never touched, so they keep whatever the previous insert put there. If you insert a drill cycle after an offset row, stale numbers from the offset can end up in the new row's columns. The Programming tab builds each row from zeros, and the angle editor should behave the same way.

The fix is to reset the insert fields other than insert7 to zero at the top of the handler, right after insertnum is known. The parse of the combo text can throw before this point and land in the outer catch. Putting the reset after the parse keeps that failure path changing nothing. insert7 is not zeroed like the others. It is set to insertnum, since that column is the row's own index rather than user data. I prefer one reset at the start over clearing fields inside each branch. A per-branch clear is easy to forget when a new row kind is added.

The branch that reads edit7, edit8 and edit9 into insert9, insert10 and insert11 is probably the hole-pattern row. It never sets column 6. Once the reset is in place, column 6 would be 0, and the code generator needs a spacing mode there. This palette has no last-angle field, so the only meaningful choice is equal spacing. I set insert6 = 2 in that branch. Giving the palette a spacing-mode field would be more flexible, but it is more UI than this job needs.

The test should walk every palette button in sequence on one form, always targeting the last line. For each button it checks that the fields the row needs are visible, then fills them or checks radio buttons and presses finishinsertbutton. Running them back to back is what exposes carry-over between inserts. After anglemakebutton there must be no messages or dialogs. textBox9 should then contain the expected blocks:

- the rapid, feed move, comment and home lines;
- the spindle and tool comment;
- T2 M06 and the G43 line;
- the G02 arc;
- the G81/G80 drill cycle;
- the four equally spaced holes at 1.0 radius, ending in G80.

I compare with carriage returns stripped so line-ending differences don't matter.